Editing a message through the messages controller may silently overwrite its Created timestamp. The database-backed round-trip test only checks that the subject changes, so this regression goes unnoticed. An edit should keep the message's original creation date, and the test should catch it if not.

The round-trip test creates a message, reads it back and checks the person's name. It then calls Edit with a new Messages object carrying only id, Subject, Message, Job and Person, and asserts that the listed record's Subject is "Re". The object posted to Edit has no Created value, so an edit path that copies every field across could reset the creation date, and nothing would flag it. The edit path probably needs a look to confirm that it keeps Created.

I keep the single-pass structure but hold the edited record from List(null) in a local, so I can assert on more than one field. I compare its Created with the message fetched before the edit instead of checking for a non-default date, because equality pins down that the stored value survives. The Subject assertion stays, and the delete and "no longer listed" check that follow are unchanged.